Several report and accounting-export routines in the rw.dll namespace are full of casts that do nothing. Values are cast to the type they already have: decimal sums cast to decimal, strings cast to string, the literal 100 cast to float, and the gross-profit and markup results cast to float. Readers can't tell which conversions are real. Worse, a cast on a money sum suggests float arithmetic is involved when it isn't. Please remove the no-op casts so the code shows its real types, while keeping every report figure, percentage label and exported amount exactly as it is today.

Right now the progress updates compute the percentage shown in lblCurrentPercent and lblTotalPercent as the float Value over the float Maximum, times (float)100. Because the left operand is already float, a plain 100 is promoted to float anyway. The (float)100 cast changes nothing and only adds noise. That pattern repeats in the row-loading loops and in each payroll section (Tech, TC, Salary and the one before them), so I want them all to read the same way.

The gross-profit assignments are the part that needs care. LaborGP, PartGP, TireGP and TotalGP, on both arrSplit and arrRO, are each set from a (float) cast of pub.cRW.CalcGrossProfit. Dropping that cast only compiles, and only keeps the values identical, if CalcGrossProfit's return type already matches the field type. I probably need to confirm that signature before touching these lines. If it returned double into a float field, removing the cast would be a compile error, not a silent change, so the compiler guards me here. The CalcMarkup assignments to Level1MU through ListMU in another file follow the same pattern and need the same check.

In the service-writer payroll block, TotalPayrollDollars adds a (decimal) cast of SpiffDollar to a decimal commission expression. SpiffDollar is probably already decimal, which would make the cast an identity. I'll leave the (decimal) casts on emp.CommInv alone, because that value may really be a different type, and the division by 100 has to happen in decimal. In both branches, with and without the discount subtracted, the arithmetic stays exactly as it is apart from the spiff cast.

The same cleanup belongs in the accounting export code. The receivable total there is built as a (decimal) cast around a long sum of PartsR, LaborR and the other fields, minus Discount, plus SalesTax. The nearby comment already says the sum stays decimal so large totals keep their cents. A wrapping cast on an expression that is already decimal makes readers think the sum is float and then converted, which is exactly the precision worry the comment rules out. The QuickBooks-style request code also casts account numbers and payment-method titles to string when they are probably strings already, so those casts go too. I am not looping these lines through helper methods or changing field types. The aim is a purely syntactic cleanup with the same behavior.

As for edge cases, none of this changes a division or a rounding. If pbCurrent.Maximum or pbTotal.Maximum is zero, the float division acts the same with or without the cast on 100. The ToString("0") formatting and the Round2 calls on empTotals stay as they are. The zero-total checks on ar and amountValue in the export code still compare the same decimal value.

For checks, the build is the first gate, because any removed cast that was really a narrowing conversion will fail to compile. After that, a test should pin down that a payroll report produces the same TotalPayrollDollars, both with and without a discount, and that repair-order loading produces the same LaborGP, PartGP, TireGP and TotalGP as before for a fixed dataset. For the export side, a test should check that the receivable total for the example in the comment (parts 100, labor 50, tax 12, discount 10) is still 152, and that the percentage labels still show whole-number strings like "50%".